The report formula property page, along with its neighbouring files in the report variables view, still refers to the shared Chromeleon and common libraries under the Mivotor namespaces. The libraries this project builds against expose those same types under Dionex, so the page no longer resolves its controls, formula editor types, report contexts or data types. I want the page to build and behave exactly as before, with the form, the formula box and the channel and component pickers working unchanged, while referring to those types by their Dionex names.

The page pulls in nearly everything outside its own Brimerel namespaces through Mivotor usings: the common controls, the Chromeleon data and data utilities, the report definition contexts and the formula editor with its wizard and edit line. It also spells the same names out in full in several places. InitComponentControl declares its component sequence as IEnumerable of Mivotor.Chromeleon.Data.IComponent. The designer code creates the background panel, flow layout panel, double-buffered panels, separator lines and special-case combo boxes as Mivotor.Common.Controls types, and the formula box as the Mivotor FormulaTextBox. The field for m_TextBoxFormula is declared with that full name too.

The cause is purely a naming mismatch. The types still exist with the same shapes, but they now sit under the Dionex namespaces. So the fix is a rename from Mivotor to Dionex, and it has to be complete. A single leftover, whether a using, a designer line or the field declaration, keeps the file from compiling. The Brimerel usings, the Syncfusion ButtonAdv and ComboBoxAdv, and the System.ComponentModel container stay as they are.

I am keeping the fully qualified spellings rather than trimming them down to the short names the usings already make available. The designer writes these lines itself and would put full names back the next time the form is saved. Keeping them qualified makes the rename match what the designer produces. The IComponent in InitComponentControl has a better reason to stay qualified. The file works with System.ComponentModel, which has its own IComponent, so qualifying with Dionex.Chromeleon.Data keeps the data component type unambiguous. I also considered a namespace alias so that a future move only touches one place. I decided against it, because designer output ignores aliases and the other files in this set are renamed the same literal way.

Several other files change alongside this one. The ribbon group that builds a ReportDefinitionReportContext is renamed, and so is the formula ribbon tool strip with its ToolStripFormulaTextBox and parser localization call. The combo box extension that lists components is also renamed, and it changes behaviour. Until now it filtered components by the text of the component box itself. It will now take the channel text as a separate argument. That covers both the placeholder case and the mapping of the MS quantitation display name to MS_Quantitation. This page imports that extensions namespace, so it probably has a call to PopulateComponents somewhere. Any such call still needs a look, to make sure it passes m_ComboBoxChannel's text rather than relying on the component box.

Some edge cases need checking. The resource manager is keyed on typeof(ReportFormulaPage), which this change does not touch, so the form's resources should load as before. Any resx or settings entries that name Mivotor types as strings would not be caught by the compiler and are worth a search. The empty-channel branch in InitComponentControl must still list components without a channel filter.

For verification, the first requirement is that the project builds with no Mivotor references left. Beyond that, a test should open the page and confirm the designer-created controls and the formula text box appear. It should also pin down component listing for three channel values: empty, a named channel and the MS quantitation display name. The first should produce an unfiltered list, the second a list filtered by that channel, and the third a list for the internal MS_Quantitation channel.